Code in the GalriVo.Base library refers to core library types through the partial name `Core.`, for example `Core.Logs.LogType.Error` in the command navigator's logging. That only works as long as nothing under GalriVo.Base brings a different `Core` into scope. Once something does, these references stop compiling or resolve to the wrong place. Every reference to the core library in GalriVo.Base should point at GalriVo.Core without ambiguity. Logging, storage, macro and updater behaviour must stay exactly as it is.

Inside `namespace GalriVo.Base.Commands`, the navigator logs its errors with `Core.Logs.LogType.Error`. These are the missing ViewPresenter cases and the rejected AcceptCancelInterceptor change. C# resolves `Core` by searching outward through the enclosing namespaces: GalriVo.Base.Commands first, then GalriVo.Base, then GalriVo. The name lands on GalriVo.Core only because nothing nearer is called `Core`. Any `Core` namespace or type added closer in scope would take over these references. The same fragile pattern appears in the async command's Execute logging, its `IProgress<Core.Types.ProgressValue>` signatures, and the debug log writer's `LogDescription` switch. It also appears in the storage `using` directives and the `DriveType` alias, in `Macro`'s `Core.RW.IFile`, and in the updater's capability check. So I need to fix all of them, not just this file.

I am writing out the full `GalriVo.Core.` prefix at each use. Prefixing with `global::` would be even more robust, but it is noisier, and nothing in the code uses it. Adding `using` aliases per file would also work; the storage code already does this for `DriveType`. For a handful of enum references in logging calls, though, spelling out the full name inline is the smallest and clearest fix. Where a file already has a `using` or an alias, I only qualify that directive. In one storage file I probably need to add the `DriveType` alias too, so it no longer clashes with another `DriveType` in scope.

The change is purely about name resolution. The log messages, log types and control flow stay the same, and I leave the message texts untouched, typos included. The real check is that the solution compiles with no ambiguity errors. A light test would confirm that a missing ViewPresenter is still logged with type Error under the "CommandNavigator" title.